On Linux under Mono, Print All can't print PDFs or spreadsheets. Each of these files ends in a print-error notice ([MFP-251] or [MFP-231], "Access denied"), and the batch then moves on without printing it. Users who link quotes and rate sheets to an invoice get only the images printed. These files should reach the default printer like everything else, with no error notice. The test suite currently treats the failure as expected, so it needs to say what correct printing looks like. It should also cover a scanned page that can't be written: the user gets the error code and the scan's steps are logged.

The current PrintAll_FilesThatCantBePrinted_AbortOrContinue test treats the failure as normal. It queues two answers for FrmNotice, expects exactly two printed files, and expects the notices to read [MFP-251] and [MFP-231], both containing "Access denied". The cause is in MultiFilePrint. PDFs and spreadsheets go through a ProcessStartInfo with UseShellExecute set to True and the "print" verb, and Mono's shell execute has no such verb. I'm changing those two paths so that on PlatformID.Unix they run lp with the file path, using forward slashes. The job then reaches the default printer, which here is the cups-pdf queue the tests read back. So the test has to stop asking for notices and instead expect quote.pdf and rates.csv among the printed output: four files in all, with exactly one starting with each of those two names.

Two things in the test support break once real jobs go through lp. First, the fixture writes quote.pdf as a placeholder. With the shell verb that never mattered, but lp will hand it to CUPS, and a file that isn't a valid PDF probably won't come out as a job at all. OpenInvoiceWith therefore needs a real one-page PDF for names ending in .pdf, which PdfSharp can produce. That branch has to sit after the "gone" check and before the .png one.

Second, PrintedSince stops polling as soon as lpstat -o is empty. lp is started as a separate process, so the queue can be empty before those jobs have been submitted, and the helper would return early with too few files. I'll give it an optional minimum count, defaulting to 0 so existing callers behave as now. The loop then waits until the queue is empty and at least that many new files exist, still bounded by the same 600 polls of 100 ms. The print test asks for 4. The Abort case still calls it with no minimum and expects nothing.

CloseDiscarding currently asserts Pending equals 0 with Assert.Equal. When a queued dialog answer is left over, that failure says nothing about which dialogs actually appeared. Now that fewer notices are expected, a leftover answer is exactly the mistake I might make. I'll assert Pending = 0 with the joined Seen list as the message, so a failure shows what was really opened.

While I'm in this file, the TurboFolder scan test has an untested path: a page that can't be written because a directory already occupies the target name. After the cancelled save-dialog case, I'll create a directory named Mar0105.Invoice1001.$1250.Link3.JPG in To Be Processed, which is the name the next scan would take. I'll point Callback.strInstallPath at the company folder so log.txt lands somewhere I can read. Then I expect a single FrmSmallNotice reading "Unexpected error has occurred. [FMW-221]", and log.txt containing the file name in parentheses. The link count must stay at two.

The other notice-answer bookkeeping goes too. The test-level lstNotices and the chained AnswerNotice calls are no longer needed in the print test, and its comment should say that PDFs and spreadsheets go through the print spooler. What the tests should pin down is that Continue prints every printable file, including the PDF and the CSV, and that no leftover dialogs remain. Abort must still print nothing. A failed scan write must leave the link list unchanged, show the code and log the file name.